Headless test runs of the game are unreliable. Scripts that are looked up by name may not be found when the host starts the first scene. Elements can also count as on screen because of the wrong camera or a disabled one. Start-up tests that check the stage, the boss and the HUD totals need both to behave correctly.

GameHost.Start resets the engine and sets the save folder and screen size, but it does nothing to make sure the game's own assembly is loaded. Scripts are found by name among the loaded assemblies, so when a test first touches the host before any game type, the lookup can come up empty. Forcing the class constructor of GameModel through RuntimeHelpers.RunClassConstructor loads that assembly cheaply and deliberately before Engine.Reset. It needs no new registration hook.

OnScreen currently accepts a transform if any camera projects it inside the screen bounds. That includes disabled cameras, and it lets the HUD camera vouch for world objects and the reverse. I want it to skip disabled cameras and to pair cameras with objects by whether each sits on Layer.HUD. This probably assumes the HUD camera's GameObject is itself on the HUD layer, which needs a look. The tests should pin down that a fresh start shows the boss within the stage's floorY and roofY. They should check that CoinText, DiamondText and HeartText match the player's totals, and that a restart on the same save shows the changed coin count.